The report designer's view model does not compile: the handler that updates the status text after a move or resize treats a rectangle's location as a method call. Separately, other designer code, such as the new toolbar commands and tests, needs to read and apply formatting across the current selection with the same rules the view model uses. Today those helpers are private, so that code would have to duplicate them.

GetPropertyCore returns the given default when nothing is selected, defers to the editing-mode getter while text editing is active, and otherwise reads the value from the selected controls, skipping those without text editing when asked to. SetPropertyCore applies the editing-mode action and returns while editing. Otherwise it applies the change to every resolvable selected control and commits once at the end. Both are private. Code elsewhere in the assembly that wants the same behaviour, probably the toolbar command container and unit tests, cannot reach them. I make them internal rather than public. That gives the rest of the assembly access without adding public API, and avoids copying the selection and commit rules into a second place where they could drift.

The compile break is in the bounds-changed handler. NewBounds maps FrameworkElement to Rect, and Rect.Location is a property, so calling it as Location() fails to build. Reading the property fixes it. The offset is still the new location minus the main control's position translated into PageContent.

Tests should check three things. GetPropertyCore returns the default for an empty selection. SetPropertyCore in editing mode only runs the editing action. The status location change equals the new bounds' top-left minus the control's translated origin.